When the sales query behind this report fails, the error is silently discarded. The report then opens with missing or no rows and a status-bar count to match, and the user has no idea why. The user should be told that the query failed.

Right now the load of _dsInventory.SalesR from cmdLorveNia.ExecuteReader() sits in a bare catch with an empty body. Any failure while running that query or loading its rows vanishes. The report carries on with whatever rows made it in, possibly none, and the status-bar count reflects that. An empty sales report looks the same whether the data is really empty or the query broke. The command text is built from bv.axad(...) calls plus the FrmMain.pszFalse and FrmMain.pszSalesAuthorityTax fields. Its contents are unclear, and I'm not changing them.

I'll catch Exception ex and show ex.Message in a MessageBox owned by this form. I'm keeping the current behaviour of continuing afterwards: the next CommandText assignment and its own try still run, and the report still shows the partial rows. That way an error doesn't abort the whole report. I'm not rethrowing or bailing out, because the rest of the method expects to keep going. The comment above the block needs updating so it no longer says the failure is swallowed.

The next query also sits in a try. Whether its catch is empty too still needs a look, but I'm leaving it alone here. A test should force this query to fail, check that a message box appears with the exception text, and check that the report still opens and its count matches the rows that loaded.